The 11-bit standard CAN ID limit, 2047, appears as a bare literal in two places that decide whether a message is extended. Both checks should refer to the project's shared definition of that limit. Then the threshold is easy to read and cannot drift between the two spots.

Right now the `Id` setter in `CanDataBase` ORs in `CanMsgExtended` when the ID exceeds 2047. In `CanDataStd`, the builder assigns `msg.Type` outright: extended if the ID exceeds 2047, otherwise standard. The two places treat the flag differently, since one is sticky and one overwrites. They share only the threshold, and it is typed twice as a magic number. I want both comparisons to use `CANDefs.CAN_MAX_11BITS`. That named constant says what the number means and keeps the two checks tied together. I need to confirm the constant is 0x7FF and is reachable from this file. I'm not adding a new local constant, because the shared definition already exists.

This is purely a readability change. I'm keeping the strict greater-than, so 2047 itself stays standard and 2048 becomes extended. The sticky OR in the setter and the override in the builder stay as they are. A test should pin down the boundary. An ID of 2047 should leave the type standard, and 2048 should set the extended flag, in both the setter and the builder path.